The multiplayer mode and its sub-mode are spelled several different ways across the game. The multiplayer settings menu writes and compares raw numbers (-1, 0, 1), gameplay uses a second set of uppercase alias names, and the high-score screen has its own local enums. Anyone reading the menu has to remember that 0 means co-op here but "choose colors" there. I want one shared vocabulary for these values used everywhere, so they read clearly and cannot drift apart. What the player sees and how each mode routes must stay exactly as it is.

Today the multiplayer settings screen keeps its own indices, currentGameType, currentCoopType and currentBattleType, into the label arrays. Every time one of them changes, a switch copies a raw number into TheCollector.CurrentMultiplayerType, CurrentCoopType or CurrentBattleType. Co-op is 0 and battle is 1. Under co-op, "choose colors" is 0 and "all open" is 1. Under battle, "everyone for themself" is 0 and teams is 1. Back and OnCancel write -1 for solo play. The variant entry decides whether it is editing co-op or battle by testing CurrentMultiplayerType == 0. playEntrySelected opens the color selector for battle with everyone-for-themself and for both co-op variants, and otherwise loads gameplay directly.

The trouble is not a wrong value but too many names for the same one. TheCollector already defines multiplayertype_None, multiplayertype_Coop and multiplayertype_Battle, along with multiplayermode_ChooseColors, multiplayermode_AllOpen, multiplayermode_EveryoneForThemself and multiplayermode_Teams. Next to those it carries uppercase aliases (MULTIPLAYER_NONE, BATTLE_EFT and the rest) that only gameplay reads. The high-score screen casts its own modes, battleTypes and coopTypes enums, and the menus and the color selector use bare literals. A zero means three different things depending on which field it lands in, and nothing ties the literals to the constants.

I'll settle on the lowercase constants that already live in TheCollector and point every reader and writer at them. Then I'll delete the uppercase aliases, so any straggler fails to compile instead of silently lingering. Turning the fields into a real enum type is tempting, but it would change the type of CurrentMultiplayerType and its siblings, along with every switch and comparison on them in gameplay. That is a much wider edit than this needs. The gameplay switches use these values as case labels, and because the existing members are public const int they remain valid there.

In this menu I'll keep the switches that map each menu index to a constant rather than assigning the index straight across. The index and the constant only happen to share values, and the explicit mapping is what makes that relationship readable. The playEntrySelected condition has to keep exactly its current meaning. The first clause is battle with everyone-for-themself, and the other two are co-op with either variant. Teams battle, and any CurrentMultiplayerType that is neither co-op nor battle, still go straight to gameplay. I'll reword the comments that quote raw numbers, including the file header and the Back handler's note about -1, so they name the modes instead.

The same substitution has to reach the other consumers. The main menu's mode cycling writes these fields, and the high-score screen maps the combination to a score-mode index. The color selector detects all-open co-op, and gameplay switches on the type for rock and item counts, multiplayer-only powerups and win checks. Once the aliases are gone, the compiler will flag every remaining use of them, but not any leftover bare literals. So I still need to search the rest of the project for numeric comparisons against these fields.

Since nothing should change in behaviour, a test should pin the current mapping. Cycling game type left, right and by selection should store co-op and battle, and cycling the variant entry should store the matching sub-mode for the active type, wrapping in both directions. Play should open the color selector for every combination except teams battle. Back and cancel should both leave CurrentMultiplayerType at multiplayertype_None. The high-score screen's index for each of the five combinations should also be checked, since it now reads the same constants.